The workbook styling code calls its cell-format type through a namespace with an unclear name. It also sets bold and the top border through methods whose names say nothing about what they do, while every other property is set by plain assignment. That makes the styling class hard to read and review. Anyone writing the new NetOffice Excel tests and example against it has to guess what those calls mean. The styling code should use clearly named format types and ordinary property assignments throughout, with no change to the styles it produces.

Right now the styling class keeps a default format, builds a style table keyed on the format type, sets alignment, applies borders and builds new styles. Everywhere it names that type as amhJOKRUfHQCED5NeG.CellFormat. Two setters stand out. Bold goes through style.Format.Font.aQiVImngr(bold). In ApplyBorders, the top border goes through format.u6fcowJLLT(...), while BorderLeft, BorderRight and BorderBottom next to it are plain assignments. The names are unclear and tell a reader nothing. With the new tests about to drive this code through the Excel wrapper, I want the calls that set state to read as what they are.

The format type should be reached as CellFormats.CellFormat, to match FontStyles.FontSettings, which the font table already uses. I need to change every place that names it: the defaultFormat field and its initializer, both generic arguments of the styleTable dictionary in ApplyStyles, the local in the alignment setter, the parameter of ApplyBorders, and the newStyle local. The two setter calls become property assignments, Font.IsBold = bold and format.BorderTop = .... Each assignment keeps the same right-hand expression it has today, so the values written should not change.

I could keep the old names and only add comments. But then the oddly named identifiers stay in every signature and in the dictionary key type, and the bold and top-border calls would still look different from their neighbours. Readable names at the call sites are what reviewers and test writers need. That calls for renaming, not annotating.

What else has to change goes beyond this file. The format and font types must expose CellFormats.CellFormat with a settable BorderTop, and a settable IsBold on the font settings. I still need to check that those setters do exactly what the old methods did. The style table depends on the format's equality and hash code, and the font table depends on the font's. Those must stay as they are, or groups that used to share one created style or font would split and add more styles to the workbook. Other files that still name the old namespace need the same update, or the build breaks. The build will catch any that I miss.

A test should pin down the results, not the names. If a range is set bold, the saved .xls cell should read back with a bold font. BorderAround on a range should give the expected border styles on the sides it touches. Two ranges with identical formatting should end up sharing one cell style in the workbook. The NetOffice Excel tests that read the saved file back through HSSFWorkbook are the right place for this.